The catalog browser integration misbehaves in several everyday ways. Closing and reopening the search panel leaves stale handlers and objects behind. Answering "Yes" when offered to create metadata for a table does nothing. Showing a table's linked record produces no viewer. One non-numeric overlay-style setting stops the rest of the style from loading. A failed bbox overlay leaves the map unlinked from the panel. Over-long server URLs or record IDs can be stored as half a link. The code also needs to build against the updated catalog libraries, whose viewer lookup and panel modes have changed.

This file collects several small faults, and I want to fix them together because most of them surface in one session of open, search, close and reopen. Teardown is the main one. It means to unwire `catalogBrowserUserControl_SizeChanged`, but it uses `+=`, so every close adds the handler a second time instead of removing it. Teardown also keeps `_dockWindow`, `_catalogBrowserUserControl` and `_hwndSource`. A later `SearchCatalogs` builds a new control and dock window anyway, so I will switch to `-=`, dispose the hwnd source, and clear all three references. That way nothing from the old panel stays alive.

The window-handle fallback is inverted. Right now `appWindowHwnd` is replaced by `hwnd` whenever it is not zero, which throws away a good handle from `_hwndSource`. The fallback should apply only when the handle is zero. In the bounds code, `InteropHelper.GetMapperBounds` is called twice into the same four variables. The second call adds nothing, so I will drop it and keep one read before building the `WGS84BoundingBox`.

In the table-metadata lookup, `viewer` starts as null and is never assigned before its null check, so the user is always told there is no viewer. The comment in the later record-display path says only the first returned record is shown. I will fetch the viewer for `response.SearchResults.Records[0]` with `ElementSetType.Full`, the same way the later record-display path already does. Both calls need the extra schema argument built from `catalogServer`, because the updated factory probably expects it; the editor lookup in another file now passes one too. In the branch where nothing is found, the "Yes" answer currently leads to an empty block. I will call `CreateMetadata` with the main window, the path, the server file path and the catalog.

The overlay-style loop uses `int.Parse` on each global. One bad value throws, the surrounding catch ends the loop, and the later fields are never read. I considered guarding each case on its own. Parsing once before the switch with `int.TryParse`, and skipping the entry when it fails, is shorter and keeps every case to a simple assignment. For the bbox overlay, `UpdateMapperBBox` is unwired before `mbAppIfc.Do("bbox_overlay")` and rewired after it. If `Do` throws, the rewire is skipped for good, so I will move the rewire into a finally block.

`SetTableMetadata` already requires a table name, a server URL and a record ID. The host keeps at most 239 characters per value, so a longer URL or ID would be stored cut short and the link would be broken. I will reject the whole write when either value is longer than that, rather than truncating one of them. Besides that, the display modes become `Wide` and `Narrow` in place of `TwoPanel` and `SinglePanel`. I still need to confirm in the library that those are the current names. I can also drop the usings for the launcher, WSDL, XML, OWS encoding and CShap client namespaces, which this file probably no longer needs.

Tests should check the following. After two open and close cycles, a resize raises `catalogBrowserUserControl_SizeChanged` exactly once. A non-numeric pen width still lets the brush colours load. When the overlay throws, `UpdateMapperBBox` is still wired afterwards. A 240-character URL writes no metadata keys, while a 239-character one does. Answering "Yes" reaches `CreateMetadata`. A linked table opens a viewer for its first record.